The column tree view interop types in the melsaBex namespace carry an unclear "dalvinex" prefix: the control interface, its coclass, the hidden event interfaces, the sink helper, the event provider and every event delegate. The ActiveX wrapper that uses them is named AxvbalColumnTreeView, so anyone reading or calling this code finds two names for one control. Callers who declare handlers must type the odd prefix. The interop layer should name the control consistently as vbalColumnTreeView everywhere. COM identity (GUIDs, DispIds) and event behaviour must stay exactly as they are.

Today the sink class is __dalvinexColumnTreeView_SinkHelper. It implements the source interface __dalvinexColumnTreeView and holds one public delegate field per event, each typed with a __dalvinexColumnTreeView_…EventHandler delegate. Its internal constructor sets the cookie to zero and clears every delegate. Around it, the event provider, the __dalvinexColumnTreeView_Event interface, the dalvinexColumnTreeView coclass interface, the _dalvinexColumnTreeView dual interface and dalvinexColumnTreeViewClass all use the same prefix. A doc comment on the dual interface already says AxvbalColumnTreeView reads and writes these properties. So the wrapper and the interop layer disagree on the control's name. It is unclear why the prefix differs, and nothing in the code depends on the spelling "dalvinex" itself.

What I want is a pure rename of the prefix to vbal, with nothing else touched. COM resolves these types by GUID and DispId, not by managed name. The Guid attributes on the coclass interface (55180CD6-…) and on the source interface (FDBAB80E-…) stay as they are, and so do the DispIds on the properties. The events still bind to the same connection point. The sink helper keeps its ClassInterface(None) and hidden TypeLibType attributes, its cookie field, its field names such as m_AfterLabelEditDelegate, and its null-initialising constructor. The Advise-then-store order in the provider stays the same too.

I could instead add aliases or keep the old names next to the new ones, but C# has no type aliases that span assemblies. Duplicate delegate types would also not be interchangeable, so handlers typed with one name could not be passed where the other is expected. A clean rename is simpler. Because the sink helper's constructor is internal and the provider is internal sealed, outside code never creates these objects directly. The public surface that does change is the delegate types, the interfaces and the coclass. Callers that name them will need updating, and I accept that as the point of the change.

The rename has to be complete, because the pieces refer to each other by type. ComEventInterface on the event interface names the source interface and the provider with typeof. The provider creates sink helpers with new and casts items from m_aEventSinkHelpers back to the helper type in every remove accessor. Finalize walks the same list with a typed foreach. A missed cast would only show up at compile time, which is fine. But if a stale name survived in a string, for example in a reflection lookup or a designer file, it would only fail at run time, so I need to search the whole project for "dalvinex", including comments like the one on the delegate block. CoClass(typeof(…Class)) on the coclass interface must point to the renamed class. The wrapper, probably in another file, must reference the new interface and delegate names.

Edge cases are few because behaviour is meant to stay the same. Adding the same delegate twice still creates two helpers and two cookies. Helpers for other events still have null fields and are skipped on removal. Teardown still unadvises every cookie and swallows errors.

A test should pin down that no exported type name in the assembly contains "dalvinex". It should also check that the GUIDs on the coclass interface and the source interface are unchanged. Then a handler subscribed through the renamed event, for example NodeClick or AfterLabelEdit, should still fire when the hosted control raises it, and should stop firing after removal. Last, a handler added twice should run twice until it is removed twice.